In the login box's HTTP response handling, the lines that parse the reply's "code" field end with a stray extra semicolon, which leaves an empty statement behind. The same leftover sits in sibling UI scripts. It should be tidied away so the handlers read cleanly and don't draw compiler or analyzer noise.

In UILoginBox's response switch, both case 100 and case 101 parse the reply with int.Parse(dicJson["code"].ToString()) and then end with a doubled semicolon. The second semicolon is an empty statement. It does nothing at runtime, but it looks like a typo, and some analyzers flag it. The same line probably got copy-pasted, because UIAutoLoginBox and UICreateAccount have identical leftovers. So I'm cleaning them up together. In UICreateAccount I'm also dropping an unused local, hp, since the code right after it calls WWWHelper.Instance directly anyway.

This is purely cosmetic. The parse, the check for code == 0 and the handling of result all stay exactly as they are. I'm deliberately leaving the parsing itself alone, including the fact that it throws when "code" is missing or not numeric. Changing that would be a behaviour change and belongs in separate work. Other files get the same tidy-up. Since nothing observable changes, there is no new test to write. A compile, with the existing login and create-account flows still behaving the same, is enough.